The color-scheme and picture uploads in the Libraries plugin no longer build against the project as it is now. They depend on an outside color-space package and a general image helper that the plugin does not carry. They also call the older Upload gallery and thumbnail API and read scheme members that no longer exist. The plugin should build on its own and keep producing the same results: a swatch-strip JPEG thumbnail and an XML scheme file for color uploads, and width-scaled JPEG gallery and full-size images for pictures.

Right now ColorUpload builds its thumbnail from colorScheme.All. It converts each entry's Working value through the ColorSpaces IRgb type, then casts Red, Green and Blue to int for a GDI SolidBrush. It saves the thumbnail with Upload.ThumbnailConfig.JpgQuality and writes colorScheme.Xml. The scheme name is taken from Path, which the old comment says BuildGallery has to set first. PictureUpload calls a MatchWidth overload that takes a height of 0, an ImageHelper.Stretch.UniformToWidth mode and a quality. Both constructors go through BuildGallery(this, createGallery, ..., createThumbnail, createFile). The Upload base now exposes HandleGalleryThumbnail with handleGallery, handleThumbnail and handleFile, so none of these calls line up with it anymore.

I don't want to bring the ColorSpaces package back. The scheme already carries WPF brushes. For the swatches I can read Bases, Accents and Hyperlinks in that order and use Brush.Color; its R, G and B bytes go straight into Color.FromArgb with no casts. For images I'll add a small helper in the plugin's own Helpers namespace with SaveJpg and a MatchWidth(source, target, width, quality). It keeps the aspect ratio, which is all that UniformToWidth was used for here. It also clamps the height to at least 1, so an extremely wide source doesn't fail. The thumbnail quality becomes a literal 80, matching the 80 the picture paths already pass. The file is written with ToXml(). I fully qualify System.IO.File because the bare name probably clashes with a member on Upload. Both records also need an explicit base(null, null, null, null) call, because the base apparently has no parameterless constructor anymore.

The scheme name is the risky part. It now comes from Title rather than Path. I still need to check that Title actually holds a value by the time handleFile runs inside HandleGalleryThumbnail. If it doesn't, the saved XML would carry an empty or null name. The swatch order and count also change compared with All. The width formula in the comment assumes eight colours, so I should confirm the bitmap width is computed from colors.Count and not fixed. Outside this file, ColorSchemeHelper has to follow the renamed Apply and ToXml. The editor view model has to use Brush and OfficeColorScheme.From. The shared Upload export folder also moves to a temp path.

A test should check that each 24-pixel swatch in the thumbnail has the matching scheme colour, in the order bases, accents, hyperlinks. It should check that the written XML parses and carries the upload's title as the scheme name. For pictures, the gallery output should be GalleryConfig.Width wide, the file output 1920 wide, and both should keep the source's aspect ratio within rounding.